Exceptions reported through this helper currently open the serializer's developer dialog, which presents the exception as a serialized object rather than as an error. Users should instead get a proper exception dialog, still raised safely when the report comes from a worker thread.

Right now the helper logs the exception with LogError and then marshals a call to core.Serializer.DevShowDialog(ex, core, control) onto the UI thread through ControlsHelper.InvokeOnUiIfRequired. That ties error reporting to the serializer's developer view. It is a generic object dialog, not one built for showing an error, so users get an odd presentation of failures. I want to route the display through GUIHelper.ShowExceptionDialog(control, ex) instead. I'm not switching to a raw MessageBox, because I want one consistent exception dialog across the app.

The UI marshalling through InvokeOnUiIfRequired stays as it is, so worker-thread callers keep working, and logging still happens first. The XML doc comment cites DevShowDialog via a cref, so it must be reworded or it will point at the wrong thing. I still need to look at whether control can be null and how ShowExceptionDialog copes with that. A test should check that the exception is logged and that the exception dialog, not the serializer dialog, opens on the UI thread.